Tapping a slide toggle in the options screen should flip it exactly once and report the new value exactly once. Today a single tap can reach the toggle by more than one route, which can leave the setting unchanged or notify listeners twice.

SlideToggleControl currently has two ways in. OnClick calls SetState(!_state), and the class also implements IPointerClickHandler, whose OnPointerClick just calls OnClick. If a toggle's OnClick is also wired to a button's click message, which is probably how the scene setup connects it, one tap calls SetState twice. The knob slides back to where it started, and _onToggle fires for both states. I could add a guard that ignores a second flip in the same frame, but that hides the problem. The cleaner fix is to keep one entry point. I'll drop the IPointerClickHandler interface and OnPointerClick, and leave OnClick as the public method a button calls.

The risk is a toggle that relied only on the EventSystems pointer click. It would stop responding, so I still need to check that every SlideToggleControl in the scenes, or in their builders, has OnClick wired to a button. A test should pin down two things. One tap changes _state once and raises _onToggle once with the new value. A silent SetState from saved options raises nothing.